In the tests, the coins claim after a race lets the same button be tapped more than once. Its buttons sit directly under the claim view and not inside the panel that hides once the coins are claimed. A claimed reward should leave nothing tappable behind, and the tests should catch a second tap instead of silently allowing it.

Right now the tests reach the claim button as "claimCoins/btnClaim", so the button hangs directly off the claim view. Hiding the claim panel after a claim therefore leaves it reachable, and a second tap would still resolve. The other file's setup code, where buttons are hooked up and tutorial hints hidden, is where I fix the hierarchy. There I get UIClaimRewardCoins_view from rewardUI's m_claimCoins and reparent both m_btnClaim and m_btnDoubleByVideo under m_parentClaim, keeping local transforms. I could instead hide the buttons individually on claim, but putting them in the panel ties their visibility to the thing that already hides. It also covers the double-by-video button without adding separate logic for it.

In this test file, every "tap claimCoins/btnClaim" becomes "tap parentClaim/btnClaim": in the coins test, in the category ascent test and in the envelope badge test. The coins test also has to pin down the fix. After the first tap and the one-second wait, coins go from 500 to 540. A second "tap parentClaim/btnClaim" should then throw ArgumentException, since the button is gone with its panel. Probably Commands.Run throws that when the path no longer resolves to an active object, and I should check that. The later checks stay as they are: pointsLastRace of 25 and the rewards animator state of 1.